When a job is saved, a stop (or pause) step that follows a step with init code, such as a rest step that updates CycNo when it starts, carries a non-zero init code in the step table. It should store 0, as any step without init code does, so the device doesn't run init code that belongs to a different step.

The step writer keeps nStepCode in a variable that outlives each pass of the per-step loop. It resets it to 0 only inside the branch that skips stStop and stPause. Those two types never enter that branch, so they write whatever value the previous step left behind. A rest step with an init step therefore leaks its code into the end step right after it. The fix is to move the reset to the top of each step, before any type-specific handling, next to where the per-step buffer and writer are created. Every step, pulse, stop and pause included, then starts from 0. I could instead add a reset just for stop and pause, but that would keep a special case that another new type could slip past.

The test builds the standard steps and gives the rest step an init of CycNo. It saves, then reads section 5. That table has a 16-byte head followed by 32 bytes per step, and the step type sits in bits 8–15 of the first word. The test should check that the order is charge, rest, stop, that the rest step's init word is non-zero, and that the stop step's is 0.